Saving the car detail sheet as a web page, or an estimate as an Excel file, should offer a default file name made of a prefix, the car name cut to 30 characters, the colour cut to 10, and a timestamp to the second. Inside Form_CarDetail, the bare `Left` call probably binds to the form's own position property instead of the string function, so these two save paths do not build or behave as intended. They need to work before UI tests can exercise them.

Both save paths in Form_CarDetail build the default SaveFileDialog name with `Left(TextBox_車名.Text, 30)` and `Left(TextBox_色.Text, 10)`. The first uses Mode and ".htm". The second uses the "見積書 - " prefix and ".xls". Inside a class that inherits from Form, the name `Left` resolves first to the inherited control property, an Integer, not to the VB string function. Indexing an Integer with two arguments probably fails to compile, or at best does not mean what the comment above it says. This probably surfaces because the project is now compiled alongside a UI test project. The same effort adds CInt around RowNo in the grid write-back, which hints at stricter compile settings.

I fully qualify the call as Microsoft.VisualBasic.Left in both places. That keeps its exact semantics: it returns the whole string when it is shorter than the length, and an empty string for empty input. Substring would throw on short names, and adding an Imports alias would be less explicit. The rest of each line stays as it is: the timestamp format "yyyy.MM.dd.HH.mm.ss", the desktop initial directory, the filters and the titles. Other bare `Left` or `Right` calls inside forms probably need the same check.

A test should drive each save action through the UI helper. It should check that the dialog's proposed name has the right prefix and the right extension. It should use a car name longer than 30 characters, a colour longer than 10, and a short or empty colour, so that both the cut and the no-cut cases are pinned down.